This foreign-trade account form still reaches the web-service layer through its own instance member. Now that the service layer is meant to be shared across forms, loading job balances and saving an account here should go through that shared access point, with unchanged behaviour.

Today the form calls this.WSLayer.GetFTJobBalanceByCondition with a WHERE clause built from the account's AccountID, quotes doubled. It also calls this.WSLayer.SaveAccount2, passing dsAccount by ref along with dsJobBalance. Both calls depend on the form holding its own WSLayer member. Since WSLayer is probably becoming a static, shared member in the other files being changed, the this. qualifier would no longer compile, or would point at something stale. I drop the qualifier and leave the arguments exactly as they are. The condition string, the ref semantics that replace the local dataset, and the isOK result all stay the same.

I am not wrapping the calls in a new helper or caching the layer locally, since that only adds indirection. I still need to check that the shared WSLayer exposes both methods with identical signatures. I also need to search the form for any other this.WSLayer use, including the "M" branch. A test should load an account containing an apostrophe in its ID and confirm that balances load and that saving returns true with the refreshed dataset.